In the task detail view, picking the third control temperature reference option (value 2) sends the wrong reference to the controller. It should select the difference reference, so the controller regulates the way the task asks. The file also has to keep building now that the thermocouple formulae live under the renamed namespace.

Today the code maps `_controlRefType` to a `TemperatureReference` before calling `Controller.Entity.SetControlTemperatureReference`. A value of 1 maps to `External`, and a value of 2 maps to `Field`. Option 2 is meant to be the difference reference, so mapping it to `Field` hands the controller the wrong mode. The fix is to map 2 to `TemperatureReference.Diff`. Every other value keeps the default that the code sets earlier. I am not changing the flow of the code, only what that one branch assigns. The existing failure path still runs if `SetControlTemperatureReference` returns false.

Other files now use `SelreFen.Formulae.Temperature.TCS` instead of `TCs`. I will add a `TCS` alias so that references to the thermocouple types here resolve without ambiguity. I will also drop the `DRADETO.Windows.Forms.Enums` using, which this file probably no longer needs; I still need to check that nothing here depends on it. A test should confirm that setting `_controlRefType` to 2 results in `SetControlTemperatureReference(TemperatureReference.Diff)`, and that 1 still gives `External`.